Each time a receipt is rendered and returned as base64 PNG text, the method leaves its drawing surface, the closeout image, the final bitmap and the memory stream undisposed. In a long-running peripheral service this leaks GDI handles and memory. The resources should be released once the string is produced.

Right now the method calls FinalizeBitmap to get printBitmap. It writes that bitmap into a new MemoryStream as PNG and returns the base64 of the stream's bytes. The Graphics object, CloseoutImage, printBitmap and the stream are all left for the finalizer. GDI+ objects hold unmanaged handles, so a service that prints many receipts can run out of handles well before garbage collection catches up. Because the caller only gets a string, nothing outside the method needs any of these objects after it returns.

I dispose Graphics and CloseoutImage right after FinalizeBitmap, and wrap printBitmap and the stream in using blocks so they are released even if Save throws. This assumes FinalizeBitmap returns a new bitmap rather than CloseoutImage itself. I still need to check that, along with whether anything else in the class touches Graphics or CloseoutImage after this call. If it does, this method becomes effectively single-use and I should confirm that is acceptable. A test should decode the returned string into a valid PNG and check that repeated calls do not grow the handle count.